Several no-image branches set the return code to a bare literal 9 before jumping to their error paths. Readers cannot tell what the number means, and it could drift from the project's error definitions. These branches should report the named "no image loaded" error.

In each of these methods, if no image is loaded, the else branch sets ret to 9 and jumps to an error label. That is errOPT in the first case and errDIR in the four that follow. A comment in the first case says code 9 goes through the same error path as a failed operation. The code works, but the meaning of 9 lives only in that comment. The four errDIR branches have no comment at all. I want each of them to use SVError.SV_ERROR_NO_IMAGE_LOADED so the intent is visible where the value is set.

I have to confirm that this constant already exists in SVError and equals 9. I also have to check that it converts to ret's type without a cast, meaning it is an int constant and not an enum member. If either is off, behavior changes. The goto targets and the ret == 0 checks stay the same. A test should call each of these methods with no image loaded and check that the returned code still equals 9. Other bare 9s in the file probably deserve a look too.